When a collector is choosing which stairs to place on, it currently picks among every placer of another colour in the scene, including stairs behind it or on bridges it has already passed. Characters, AI especially, should only consider stairs that lie ahead of them, so they keep moving forward across successive bridges instead of doubling back.

The `Stairs` property on the collector builds a stack from every `CollectiblePlacer` whose `Color` differs from the collector's `color`, gated on `CollectedCount > 0`. It is ordered by descending distance, so the nearest placer ends up on top. Nothing in that filter accounts for direction, so a bridge already crossed, or a placer just behind the character, can be the nearest candidate, and the character turns back to it. I add a forward test. I take the closest point on each placer's `Collider` bounds to the character, subtract the character's position, and keep the placer only if the dot product with `transform.forward` is positive. Using the bounds' closest point rather than the placer's pivot means a step the character is partly standing over does not count as ahead.

A placer exactly level with the character, where the dot is zero, is excluded. Every placer also needs a `Collider`, or `GetComponent` returns null; that still needs a check. The AI side probably needs matching filtering of passables ahead, and the AI test should pin down placing on the current stage's bridge and then carrying on over the next bridge in a row.